The place-order page has misleading local variable names in its two order-submission paths. A list named as if it held quantities actually holds one stock code per ordered unit. A variable named as if it held an item name actually holds the matched inventory order. This makes the code that builds `stock_code_array` and reports unavailable items hard to read and easy to misuse. Please rename these locals so each name says what it holds. The request payload, the alert text and the navigation must not change. This is part of a wider naming cleanup across the pages.

Two methods on this page submit an order, and each first builds a list of strings. For every entry in `placeOrderObject.InventoryOrdersList`, the loop adds `item.stock_code` once per unit of `OrderAmount`. So an order for three units of one item contributes that stock code three times. The list is then turned into an array and sent as `stock_code_array` in the post object. The list is called `qtyList`, which suggests it holds quantities. It holds stock codes, with quantity expressed as repetition. The comment "change qty to id list" describes that expansion, but the variable name contradicts it.

The second problem is in the response handling of both methods. When the server reports an item as unavailable, the code reads `stock_code` and `unavailable_reason` from `result["result"]`. It then finds the matching order with `FirstOrDefault` on `item.stock_code` and stores it in a variable called `itemName`. That variable is a `PlaceOrderObject.InventoryOrder`, not a name. The actual name is pulled out as `itemName.item.name_zh` into a separate `name` string. A reader can easily take `itemName` for a string, and the null check on it reads oddly.

I will rename `qtyList` to `stockCodeList` and `itemName` to `order`. `order` matches the type and the name already used for the same kind of object elsewhere in the cleanup, such as the shopping cart code that builds an `InventoryOrder`. I considered `stockCodesPerUnit` or similar, because the list holds one stock code per unit. That is more precise but clumsier. The existing comment already explains the per-unit expansion, so `stockCodeList` is enough. I am also not touching the loop structure. Swapping it for a LINQ `SelectMany`/`Enumerable.Repeat` would be tidier, but it goes beyond a naming change and makes behaviour harder to confirm at a glance.

Both submission paths duplicate the same loop and the same unavailable-item block. Each has to be renamed in both places, or one copy keeps the confusing names. The renames are purely local. `stock_code_array` is an anonymous-object property name that the server reads, so it must stay exactly as is, and only the expression feeding it changes. The alert title, message text, "OK" button and the `Navigation.PopAsync()` call all stay the same. Nothing outside these methods can refer to the locals, so no other file depends on them. The other files in this cleanup rename their own locals independently.

There are a few edge cases. If `OrderAmount` is zero, the inner loop adds nothing, and that is unchanged. If the server returns a stock code that is not in the list, `order` is null and `name` stays empty, as before. A rename cannot change these behaviours, and the compiler will catch any missed reference. I should still check that no other local in these scopes is already called `order` or `stockCodeList`, to avoid a shadowing or redeclaration error.

For testing, the important thing to pin down is that the outgoing payload is identical. For a cart with, say, two units of one item and one of another, `stock_code_array` should contain the first code twice and the second once, in list order, from both submission paths. A second check should feed a response reporting an unavailable stock code. It should confirm that the alert shows that item's `name_zh` and the server's reason, and that an unknown code gives the empty name.